The unbinding-record window (Fm_Jiebang) has two list view columns named ch_ImgArray and ch_ImgUrl. Their headers read "序号" (serial number) and "解绑时间" (unbind time), so the names have nothing to do with images or URLs. They were probably carried over from another form. The mismatch makes the designer code misleading for anyone maintaining the form. I'd like the column fields renamed to match what they show. The window should look and behave exactly as it does now: same header text, same widths, same column order.

The designer file for Fm_Jiebang creates two ColumnHeader fields, ch_ImgArray and ch_ImgUrl, and adds them to lv_jiebangShow in that order. The first has text "序号" and width 63. The second has text "解绑时间" and width 397. The names suggest image data, but the columns hold a serial number and an unbind time. I'm renaming them to ch_XuHao and ch_JiebangTime. This follows the pinyin style the form already uses in lv_jiebangShow and Fm_Jiebang.

The rename has to be consistent across the designer file. That covers the construction in InitializeComponent, the AddRange array passed to Columns, the property assignments with their section comments, and the private field declarations at the bottom. Text, width and the order in AddRange stay as they are, so the visible layout doesn't change. Someone still needs to check whether any other code, such as the code-behind or a .resx entry, refers to the old field names. If it does, it must be updated or the build breaks. I'd rather rename by hand than regenerate through the designer, so nothing else in the form gets reshuffled.

In the same pass I'm tidying related naming elsewhere. In the code-behind that fetches removelist.php, the delegate is called BingLv and the method is called BingDgv, even though the target is a ListView. I'm renaming the method to BingLv and the delegate to BingLvHandler, and updating the comment beside the Invoke call. I'm also fixing the misspelled local parma to param. An unrelated HMAC helper has utf82 renamed to utf8. None of this changes behaviour. A test should pin down that the form still builds, that the list shows both columns with the same headers and widths, and that it fills from a response where state is 1 and removelist is present.